The router tests have a private helper that turns on a form's event log in a fresh folder and gives back today's log file path. The form tests repeat the same steps inline. Both test classes should share one version, so the folder setup and file name pattern live in one place.

Inside RouterTests, a private LogTo takes a MainForm. It makes a new folder with NewFolder, sets TextBoxLogFolder.Text to it, checks CheckBoxLog, and returns the path to "APIgmpProxy-" plus today's date as yyyy-MM-dd plus ".log". FormTests.LogLinesGoToTheDayFileOnlyWhileLogging does the same three steps by hand and builds the same file name again when it reads the file. If the log file naming changes, two copies have to stay in step. I could make the RouterTests copy Friend, but then FormTests would depend on another test class. The TestNetwork module already holds shared helpers like NewFolder and ShowForm, so I'll move LogTo there as a Public Function. Then both classes can call it without qualification.

After the move, the private copy in RouterTests goes. Its callers should resolve to the module version unchanged, though I should still check that nothing else declares a LogTo that would clash. In the form test, the setup becomes one LogTo call, and File.ReadAllText reads the path it returns. The file name comes from Now at call time, so a run that crosses midnight could look at the wrong day in either version; the helper keeps that behaviour as it is. The existing assertions still check the point of the test: the line logged while logging appears in the file, and the line logged after unchecking does not.